We are adding a variable value type that names a file by its path. It lives in the data types namespace and has the same simple name as the framework's file class. Code in the data layer that calls the framework's file-existence check without qualifying it now probably fails to compile with an ambiguous reference. Those calls must keep working, and the way imported files, folders and package icons are found on disk must not change.

Imported files and folders are located on the share here. For a file, the code first builds a path under config\files, or under the owning package's Files folder when PackageGuid is set, using name.Id.ext. If nothing exists there, it tries the older name.Id form under config\files and returns an empty string when that is missing too. For a folder, it builds the zip path the same way and falls back to config\files when the zip is missing. Each of these checks calls a bare File.Exists, and so does the icon lookup in the package class. With a type named File now in BraviDor.Data.Types, and that namespace probably imported next to System.IO, the simple name probably no longer binds to one type.

I could add a using alias or rename the new type. Renaming probably touches serialization and mapping names, so I'd rather not. This file already writes System.IO.Path in full everywhere, so writing System.IO.File.Exists in full matches that style and leaves no doubt. Every file that both uses File.Exists and sees the Types namespace needs the same treatment, so I still need to search the project for other bare uses. The package file also drops its BraviDor.Data.WellKnown import, because the well-known ids now sit under AM.Data.WellKnown. A test should check that the project builds and that the primary, fallback and empty-result paths come back exactly as before.